The test sequences compare `modul_type` against bare numbers like 18 and 19 to pick the RTD handling. Nobody can tell which module family a number means without looking it up. We want these checks to read by module name, with the behaviour left exactly as it is.

In this file, two places decide RTD-specific handling by checking `artikel_geweahlt.modul_type == 18 || == 19`. One opens factory mode with a short timeout and reads module data. The other, after `factorymode_open(1000)`, calls `schreibe_moduldaten_allg`. The numbers are opaque. The same meanings are spread across the other test sequences too: the TH branches use 20/21, and the config loader and sequence dispatcher use ranges. Keeping them in sync by hand is fragile. The `typ` enum in `Pruefsystem.Global` names these codes, so I refer to `typ.HFT_RTD` and `typ.FT_RTD` here. That means adding the `using` directive.

Because `modul_type` is compared as a byte, I cast each enum value with `(byte)` rather than changing the field's type. Changing the field type would ripple into serialization and other callers. The cast keeps the comparison semantics identical, so behaviour holds only if `HFT_RTD` and `FT_RTD` really map to 18 and 19. That mapping is what a check or test should pin down. The dispatcher's 18–19 RTD range must agree with it as well.